The CatalogPath setter always makes sure the catalog directory ends with a backslash. On non-Windows platforms such as Linux under .NET Core, that builds broken paths for catalog sub-folders and imported ESI files. The catalog path should end with the platform's own directory separator, so imports and catalog queries work across platforms.

Right now the CatalogPath setter appends "\\" unless the value already ends with one. Code elsewhere depends on that guarantee. The ESI import builds catalogDir as CatalogPath + destCatalogDir + ds, which assumes a trailing separator. On Linux a backslash is an ordinary file-name character, so a path like "/tmp/x/catalog\EtherCAT/" names a different directory. Things then land under odd names, or lookups fail. The tests I'm adding build catalogs under the temp folder with Path.Combine and import into a sub-folder "EtherCATold", so they would hit this on non-Windows runners.

The fix is to use Path.DirectorySeparatorChar in the setter. That matches the ds the import code already uses. I'll also update the comment near catalogDir so it no longer says "backslash". On Windows nothing changes. One edge case: a value that ends with '/' on Windows (the alternate separator) still gets "\\" appended. That is harmless, but I'm not normalising it. Other places that build paths from CatalogPath with hard-coded backslashes probably need a look too. The tests should pin down that importing into a sub-folder and querying templates both work with a temp-folder catalog path.